When the game menu is opened during phase two and then closed, time always resumes. This happens even if the player had paused it before opening the menu, and even if phase two had already stopped. Closing the menu should leave time exactly as it was before the menu opened.

Right now GameMenu pauses phase two time when the menu opens by calling PauseTime(true) on ProgramSupervisor.instance.StoryPhaseTwo, guarded by a null check because StoryPhaseTwo can be null. On close it unconditionally calls PauseTime(false). The existing comment even admits this overrides a pause the player set themselves. The cause is simple: the menu never records what state it found. I'll keep a private bool, read StoryPhaseTwo.TimePaused just before pausing on open, and pass that stored value back to PauseTime on close. That also covers the case where phase two has ended and time is stopped for that reason. I'm not adding separate logic for each situation. Restoring the prior value handles all of them at once.

Both sides stay inside the existing null check, so there is no new path when StoryPhaseTwo is absent. The test should open and close the menu with time running and expect TimePaused to be false afterwards. Then it should press the pause button, open and close the menu, and expect TimePaused to still be true.